When a check's settings cannot be built, for example because the check type lookup fails or a field cannot be read, the event log check plugin only logs the error and carries on. The rule gets an empty name, or is left with missing settings, and it still counts as created. A failed check should not be created: the error should stop AddCheck, and that computer's slot should stay 0.

Today the name builder and the property setter both catch every exception, log it with GFILog.LogEntry and go on. On failure the name builder returns "" and SetCheckProperties just returns. So AddCheck makes a rule with an empty or half-written setup and keeps its id in CheckIds. If the check type lookup fails, CheckName stays null, and the first Replace throws into that catch. I want to keep the logging but rethrow in both places, so the failure reaches AddCheck. I will fix the comment that promises an empty name. Turning the empty string into a sentinel would need every caller to check for it, and it still leaves a bad rule behind.

By the time SetCheckProperties runs, the rule already exists. So in AddCheck I will wrap that call: on failure, call rule.DeleteCheck(CheckIds[i]), set the slot to 0 and rethrow. The outer catch in AddCheck then takes over. I still need to check what it does and returns, though probably the array comes back with earlier ids kept and the rest 0. If DeleteCheck throws, it hides the original error. The other plugins get the same treatment. Tests should pin down three things: a failing property write leaves no rule and a 0 slot, a failing name lookup creates no empty-named rule, and computers handled before the failure keep their ids.